The PC skill bar's gating rules are not pinned down by any test. The existing tests cover per-team snapshots, room start, guest command order, the ledger room and the stored service URL, but not the skill gates. A regression could go unnoticed: a wrong equipment slot on a skill, a wrong ammo cost, a skill that casts again during its cooldown, or a cast that goes through with no energy. I want a test that locks in how skill slots respond to cooldown, energy and equipment, so changes to the skill kit or to battle player state can't quietly break casting.

The static helpers on IcePcSkillKit are the cheapest part to check. The basic skill id should map to the "武器" equipment slot. The four catalog entries should map to Q, W, E and R in catalog order. An unknown id should give an empty slot and an ammo cost of 0. Skill 200701 should cost 2 ammo. These are lookups, so plain equality asserts are enough. Unknown ids are covered so a missing entry can't fall through to a non-empty default.

The cast gates depend on live battle state: a local player with an animal and an energy pool. I'll build that the same way the rest of this class does. I clear BattlePlayers, set a battle guid, mark init_item and start, send an OP_JOIN msg_battle_op for guid 21 with a name and an int payload, and set BattlePlayers.me to the resulting BattleAnimalPlayer. The class runs in the "battle world" collection, so this static state is shared with other tests. That's why the body sits in try/finally, and the finally clears BattlePlayers and nulls me even when an assert fails.

Slot 2 (E) is a good probe. The test casts it at a world point away from the player and expects the animal's re_x to equal its own x, because E should land on the caster and not the clicked point. Right after the cast, three things should hold: Energy is lower than before, GetRemaining(2) is within a small band just under 8, and both CanCast(2) and a second TryCastWorld(2, …) now fail. I use InRange instead of exact equality because a little time may pass between the cast and the read.

For the energy gate I set the player's cost to 0 and check that slot 3, which hasn't been used and has no cooldown, is still refused by both CanCast and TryCastWorld. That keeps the energy check separate from the cooldown check. I also update the class header comment so it lists the skill gates next to the other rules it covers. Nothing outside this test file should need to change, since the test only exercises behaviour the skill kit already has.